The Bond module files carry using directives for namespaces they no longer need, and some of these probably no longer resolve. This breaks the build or causes name clashes. Each file should import only the namespaces it actually uses, so the Bond controls compile cleanly and stay easy to maintain.

This file, in BRITEREX.BizControl.Bond, imports BRITEREX.BizControlWF.Bond.BondHelper, BRITEREX.TaskWF.ParamMessage and BRITEREX.EquityCommon.Consts. None of them seem to be needed by the code here. The likely cause is that these namespaces have moved or disappeared across the module, or that their types now clash with same-named types elsewhere. Sibling files show this: ConfirmType, InsParam, IBaseView and DialogRowCellStyleArgs now need fully qualified names, and IClientCacheReader needs an alias. So I drop the three imports and keep the ones the code still uses, such as Service.DE, Service.EQ, TaskWF and QuotationService.

Adding references back to satisfy these imports would only hide the problem, so trimming is the better fix. The work is spread across the Bond files: most shed their stale usings, some gain qualifications where names are ambiguous, and one moves to a different namespace. Any type this file used from the removed namespaces still needs a look. The test is simply that the project builds with no unresolved or ambiguous references.